The shared CRUD class has generic method names like Search and WHERE for NfcCardAttachment lookups. Entities declare these names with matching parameter lists, so they clash and callers cannot tell which entity a call targets. NfcCardAttachment's paged search and filtered query should be named after the entity.

Right now the NfcCardAttachment part of the partial CRUD class offers Search(query, offset, pageSize) and WHERE(query, prop, val, ...). Both run a query built from NfcCardAttachment.ALL through Utils.V and map the reader with DTO.NfcCardAttachment. Other entities probably land in the same partial class, since they are in the same namespace. PayGrade and WsSynenexUploadDocumentIn also declare Search with a string, int, int signature. C# cannot overload on return type alone, so these declarations collide. Even where they compile, a call like CRUD.Search says nothing about which entity it fetches. Those other entities are being moved to entity-named overloads too, so I am using the same scheme here rather than adding entity prefixes or suffixes.

I rename both methods to NfcCardAttachment overloads. I need to confirm that no existing NfcCardAttachment overload in this class already takes (string, int, int), or the WHERE parameter list. Inside the class, a bare NfcCardAttachment now names a method group. The bodies already use the fully qualified ErpWeb.Services.Models.NfcCardAttachment.ALL, so they keep resolving to the type. Every caller of CRUD.Search and CRUD.WHERE for this entity has to be updated. A test should check that the project compiles and that the renamed overloads return the same rows as the old Search and WHERE for the same arguments.